The puzzle scripts carry redundant noise: casts the compiler would apply anyway, stray parentheses, explicit delegate wrapping and throwaway initial values. Clean LuxorController and its sibling controllers so the code reads plainly and analyzer warnings go away, while game behaviour stays exactly the same.

In LuxorController, the hint setup builds a CorData whose v2 gets the result of blocksParent.TransformPoint with an explicit (Vector2) cast. The mummy spawn code wraps mummy.GetComponent<LuxorBlock>() in an extra pair of parentheses. Neither does anything, so I drop both. The cast is only truly redundant if v2 is a Vector2 field, because then Unity's implicit Vector3-to-Vector2 conversion produces the same value. If v2 were a Vector3, removing the cast would change it: z would stay at whatever TransformPoint returns instead of being reset to 0. I still need to check the CorData declaration before calling this a no-op.

The same cleanup goes into the sibling scripts. There I remove the int-to-float and char-to-int casts, a Convert.ToInt32 on an int, explicit System.Action wrappers around handlers, and locals set to -1 and then overwritten at once. A check should confirm that hint positions and block coordinates come out the same as before.